When the bunny is placed again, for example through `PositionPlayer`, its head, its four ear segments and the joints holding them stay in the physics world. Each re-placement adds more stray bodies and joints. Tearing the player down should leave nothing of it behind in the world.

The player's dispose path already releases the body part, the hands and `mHandSpring`, then nulls the references. It never touches `mHead`, the four ear pieces (`mLeftEarStart`, `mLeftEarEnd`, `mRightEarStart`, `mRightEarEnd`), their revolute joints or their angle joints. Those parts keep their bodies and those joints stay registered with the physics. Re-placing the bunny probably goes through this teardown before rebuilding, so each call leaks five parts and ten joints.

I'll release them in the same place, following the existing null-guard pattern. I'll use one `mHead != null` check for the whole group, on the assumption that the ears and all their joints are created together with the head. That needs a look where they are built, because a partial build would throw here. The test should place the bunny again at its current position and confirm that the count of parts with a body and the count of physics joints both match what they were before.